When the accuracy is changed while creating a dial pressure gauge task and no default resolution can be found for that span and accuracy, the previously valid scale division is wiped out. That leaves the stored resolution out of sync with the label. The last good resolution should be kept instead.

Right now, after setting `_accuracy` and refreshing `lbAccuracy`, the code calls `DialPressureGaugeResolutionHelper.Instance.GetDefaultResolution(_range.Span, _accuracy, out _resolution)`. It writes straight into the field. Because it is an out parameter, the helper must assign it even when it returns false, so `_resolution` is probably set to a default on a failed lookup. The `lbScaleDivision` text is only refreshed on success, though. After a failed lookup the label still shows the old scale division while the field holds some other value, and whatever later reads `_resolution` sees that value.

I'll pass a local `resolution` as the out parameter and copy it into `_resolution` only when the call returns true, updating the label in the same block. That keeps the field and label in step in both cases. The other option is to reset the label on failure, but that throws away a resolution the user may want to keep.

A test should pick a span and accuracy the helper can't resolve and check that `_resolution` and the label both keep their earlier values. A resolvable pair should still update both.